Operation dictionaries whose records link to a parent record are shown as a flat list. The hierarchy is invisible, and a child operation such as 103 under 101 cannot be seen in its place. Such dictionaries should display as a tree, with each child operation nested under its parent, so users can see and pick operations in context.

Today `HierarchicalDictionary.IsTreeView` always returns false, so the document list wraps the records in a single-table DataSet and the grid is flat. I'm making it return true for DICTIONARY objects whose header table in `ValuesSchema` has a `LINK_SELF` column. Then the list uses `PrepareHierarchicalDataset`, which builds per-level tables. For that I need `ObjectClass` on `IDocumentSchema`, and its implementations must provide it. If the hierarchical dataset comes back empty, I still fall back to the plain table, so nothing ends up with no data.

The existing selection test in the dictionary-content form looks for row "103" among `grid.Rows`. Once the grid is a tree, that collection probably holds only the top-level rows, so 103 is missing there and `Single` throws. I'm changing the test to find parent 101 first and take 103 from `ChildBands[0].Rows`. This also pins down that 103 really sits under 101. A separate test covers creating a child and confirms that 101's children are 102 and 103.